CreateInfo locks the AutoCAD document when it runs from the modeless form, but it never releases that lock. The document stays locked after the method finishes, which can block later commands or edits. The lock should be released whenever CreateInfo ends, including when it throws an exception.

CreateInfo takes the Document and Database and then calls doc.LockDocument(). The comment says the lock is needed because the code runs from a modeless form outside a command context, and it admits the lock is never disposed. The DocumentLock that LockDocument returns is thrown away, so nothing ever releases it. The lock probably lasts until garbage collection, which is not a dependable point to release a document lock.

I keep the returned lock in a local and wrap the whole existing body, from the Cannoscale lookup down to the end of the method, in try/finally. The finally block calls Dispose, so an exception partway through still releases the lock. A using block would do the same job. I choose try/finally because it leaves the long body where it is, only adding an outer block without re-indenting it. Any early return inside the body now passes through finally too. I update the comment to match. A test should call CreateInfo from the form, then confirm the document can be edited or run a command afterwards, both after a normal run and after a forced exception.